In the dataflow flow graph, a break or continue inside a try that has a finally currently jumps straight to the loop's exit or next step. The finally body is skipped on that path. Any analysis that relies on the finally running, such as value propagation or reachability, then sees a control flow that never happens at run time. What is wanted is for a break or continue that leaves a try to go through its finally first, and through the finally of every enclosing try it leaves, before it reaches the loop target. Returns and exceptions are already handled this way.

Today the exception area for a try knows its catch handlers, an optional finally label, and the enclosing area. It routes returns through the finally with findReturnTarget and records that in finallyUsedByReturn. Throws are recorded in finallyUsedByThrow. Branches are not handled at all. translateBreak and translateContinue in the statement translator jump directly to onBreak or onContinue, so a break out of a try ignores the finally. The fix is to give branches the same shape that returns already have. A base findBranchTarget returns its target unchanged. The try area overrides it: when it has a finally and the target is the break or continue target that was current outside the try, it returns the finally handler and sets a flag.

I want the area to compare against the specific outer targets rather than treat every branch as leaving the try. A break to a loop nested inside the try body stays inside, and it must not go through the finally. So setupFinallyHandler now also takes the onBreak and onContinue that were in force when the try started. A branch whose target matches neither of those passes up to getUp(), which lets an outer try catch it. I also guard against a null target, because translateBreak allows onBreak to be null, and in that case nothing is added. Without the guard, a null target would equal an unset onBreak field and be wrongly sent to the finally.

After the finally, the second copy of its body has to go on to where the branch was headed. findBranchesOn gives one entry per flag that was set, break first. Each entry is resolved through getUp().findBranchTarget, so a break that leaves two nested trys chains through both finallys. Every caller of setupFinallyHandler has to pass the two outer targets. The code that emits the second finally copy has to add gotos to the targets from findBranchesOn. The loop's hasBranchesOutsideOfBody also needs a look: a call's possible jump (opcode 47) to a finally should not count as a way out of the loop body.

Tests should pin down several cases. A break out of a try-finally inside a loop has to reach the finally and then the loop exit. A continue does the same but ends at the next step. A break that crosses two nested try-finally blocks has to visit both finallys in order. A break to a loop inside the try body must not touch the finally. A try with no finally keeps the direct jump. A break with a null onBreak adds nothing.